When I go from the main screen to Settings and then come back, the main screen starts over. The status messages and command history are gone, and any client state shown on it is lost. I want the main screen to keep its status and history when I return from Settings. It should still show and use whatever address, port and other settings I just saved, and its barcode should match. Otherwise I can't change a setting without losing what I was watching.

Right now the `Main` page does everything in its constructor. It loads saved settings, fills the text boxes, draws the barcode, creates `mAthenaClient`, copies `mAddress`, `mPort`, `mName`, `mSerialNumber`, `mSystemResource` and `mAutoStart` onto it, and hooks the status, connection and Athena events. The page sets no navigation cache mode, so I expect going back from Settings to rebuild it. That gives a fresh client and empty displays, which is exactly the loss being reported. Auto-connect in `OnNavigatedTo` only fires on `NavigationMode.New`.

I'll set `NavigationCacheMode.Required` so the page instance, its client and its displays survive the round trip. The catch is that the constructor no longer runs on return, so new settings would be ignored. I'll pull the block that copies the fields onto the client into one helper. Then the constructor and the Back path share it instead of having two copies. On `NavigationMode.Back` I reload saved settings, refresh `AddressTextBlock` and `PortTextBlock`, redraw the barcode and push the values to the client. I won't rerun all of `InitializeTextBoxes`, because that would probably clobber what the page should keep. Auto-connect stays limited to `New`, so coming back never triggers a second connect.

One thing still needs a look: what assigning `Address` or `Port` to a client that is already connected does. It probably only takes effect on the next connect. I also give `mSerialNumber` an empty-string default on the settings side, so a serial number that was never set doesn't end up null. A test should go to Settings, change the address and port, and go back. It should then check that the text blocks and the client carry the new values, that the earlier status output is still there, and that no auto-connect happened.